The first-time tutorial says to tap the candidate a certain number of times, but that step only finishes one tap later. The step should finish on the tap that reaches the number the dialog asks for, so players aren't left tapping with no response.

In BasicFTUE, the completion check for the tap-candidate step compares the saved "clicks" stat to TAP_CANDIDATE_COUNT using strictly greater. A comment there even says so: the 16th click completes the step while the dialog asks for 15. Players who do exactly what they are told are stuck one tap short. I could change the number the dialog shows so it matches the check. But the dialog is what players see and trust, and the check is the part that's off by one. So I'll change the comparison to greater-or-equal and rewrite the comment to match.

The tutorial test counts the candidate clicks recorded once the step is done and the next election starts. It currently expects "17" from GetSavedStatAllValue("clicks"). With the step ending one tap earlier, the test taps one time fewer, so the expected value becomes "16". That assertion pins down the count one click past where the step completes. The rest of the flow, reaching the "$300" goal and the "+$1" fly-up, should stay the same.